The steering routine in the EnemyCar3 opponent script is hard to read because its locals have one- or two-letter or unclear names. The tagged objects are g, p and r, the local-space target is rr, and the terrain setting is terrainm. Anyone tracing why an opponent car steers the way it does has to keep mapping these letters back to "Player", "checkPoint" and "pathway". The sibling opponent scripts are getting the same cleanup. I want getSteer in this script to use descriptive names that match theirs, with its behaviour left exactly as it is.

getSteer looks up three tagged objects each call: g for "Player", p for "checkPoint", r for "pathway". It steers only when g exists. It prefers r over p for the target x and z and projects that point to the car's own height with InverseTransformPoint into rr. It reads PlayerPrefs "terrain" into terrainm. On terrain 3 it does an obstacle check within 20 units, and otherwise sets m_Steer to maxsteer times rr.x over rr.magnitude. Nothing is wrong with the logic. The trouble is that p, g, r and rr mean nothing at a glance, and the letters are shuffled between the opponent scripts. In EnemyCar5, p is the player and g the checkpoint, which is the reverse of this file. Shared names remove that trap.

I'm renaming locals only: g to player, p to checkPoint, r to pathway, rr to relativePos, terrainm to terrain. These match what EnemyCar2, EnemyCar4 and EnemyCar5 get. I thought about pulling the duplicated target-selection and steer formula into a shared helper, since the code plainly repeats across car classes. That would change structure and risk behaviour, though, so it stays out of this pass. I also keep the m_Steer name and vectorx/vectorz here. Those are readable enough and aren't part of the confusing set.

The existing edge cases carry over unchanged, and I won't touch them here. If player exists but neither pathway nor checkPoint does, the checkPoint branch dereferences a null object. relativePos.magnitude can be zero when the target sits at the car's position. Comments that refer to the old names need checking too. The shown comments in this method don't name rr, the way EnemyCar4's name pos, but I should scan the rest of the file. No test should change. A play-mode check that steer values are identical before and after for a target 10 right and 10 ahead (about 28 degrees) would confirm the rename.